In this view model, AlertOptions, SelectedAlertOptions, AlertMethods and Title can be assigned but not read. Bindings and other code can therefore never get their values, so the alert option lists and the title stay empty on screen. They need to be readable.

Right now AlertOptions, SelectedAlertOptions, AlertMethods and Title are declared with only a setter that stores into _alertOptions, _selectedAlertOptions, _alertMethods and _title. A property with no getter is write-only, so a XAML binding or any caller that reads it gets nothing or fails. The view probably binds a full-screen list to these collections and a label to Title, which is why nothing appears. The backing fields are already being filled, so the data exists; it just can't be reached.

The smallest fix is an expression-bodied getter on each property that returns its field. I'm keeping the plain setters instead of switching to change-notifying ones. Doing that would change behaviour beyond what's needed, though the view may also need to see replaced values later, so that still deserves a look. Other write-only properties elsewhere in the class and the bindings in the view still need checking. A test should set each property and read back the same instance or value.